The customer-spawning code stores the result of NoRoomForCommonCustomer in variables named hasRoom, but true means the room is full. The doc comment even warns about this. The name should match the meaning, so readers stop misreading the spawn conditions.

NoRoomForCommonCustomer returns true when no ordinary seat is free. A person at seat 3 does not count against the ordinary seats, so hitting max with key 3 present still leaves room. Both call sites store its result in a local called hasRoom, and then spawn a customer only when !hasRoom. The logic is right, but the name says the opposite of what the value holds. That is why the summary comment carries an apology telling callers that true means full. This happens in the challenge loop that raises Global.ChallengeCommonUserCnt, and again in the timed spawn after the WaitForSeconds.

I am renaming both locals to noRoom and dropping the warning sentence from the comment, since it no longer applies. The other option is to invert the method into a HasRoom predicate. That would mean touching the function body and flipping both conditions, which risks a behaviour slip for no gain. This rename changes no conditions, so the spawn behaviour stays the same. There is nothing new to test beyond confirming it still compiles and customers still appear only when a seat is free.